Some local variable names in the Unity scripts are misleading. The Android ID helper calls its `Settings$Secure` handle `secureGlobal`, which suggests the Global settings table. Names should describe what the variables really hold so readers aren't confused, with no change in behaviour.

In UnityHelper, the Android ID lookup takes the current activity's content resolver from `UnityPlayer`, wraps `android.provider.Settings$Secure` in an `AndroidJavaClass`, and calls `getString` with `"android_id"`. The local holding that class is named `secureGlobal`. That is misleading, because Android has a separate `Settings$Global` table and the name hints at it. Renaming it to `secureSettings` matches the class it actually wraps. The class string, the method name, the key and the catch path all stay the same, so there is nothing to test beyond confirming the call still returns the ID on a device.

The same naming problem shows up elsewhere, so I'll fix those together. GunTargetingRaycast calls a layer `ignoreMask` even though it is the layer being hit. SocBase uses a throwaway `b` as a loop variable. These are all pure renames.